In HUD_Additionals, the loops in enableAdditional and lockAdditional keep each child's HUD_additionalItem component in a variable called `temp`. The name says nothing about what it holds, and that makes these methods harder to read and review. Give it a descriptive name. Behaviour must stay exactly as it is.

Both enableAdditional and lockAdditional walk transform's children by index. Each fetches the HUD_additionalItem component into `temp` and checks that it exists and that isElementID matches aUiElementId. enableAdditional then calls SetActive(aSetting) on the item's gameObject. lockAdditional gets its Button and, if one exists, sets interactable to the inverse of aSetting. The only problem is the name `temp`, which hides the fact that this is the additional item under test. I'll rename it to `additionalItem` in both methods so the two stay consistent.

I'm deliberately not restructuring anything. I could pull out a shared lookup helper, since both loops repeat the same search, but that goes beyond a readability rename and would be harder to verify as behaviour-neutral. So the loop bounds, the null/match check, the order of operations and the Button null guard all stay as they are. The new name is local to each method, so nothing outside needs updating. The behaviour stays the same: matching children get toggled or locked, non-matching ones are untouched, and children without a Button are skipped.